Three tests in the pairing-screens test class each repeat the same five steps to get from app launch to the found pair being chosen: launch with onboarding started and pairing not ended, tap the start button, choose rechargeable batteries, confirm the aids are on, and pick the hearing type. The copies can drift apart. If a screen changes, every copy has to be fixed by hand. I want that path written once and shared by these tests. The tests should keep their behaviour, and each one should read as its own setup followed by what it checks.

Right now PairedThroughTheScreens puts the aids in range without pairing them and sets the brand. It then launches the app with onboardingStarted true and pairingEnded false, taps "button", chooses BatteryType.Rechargeable, and taps "pairingTurnHearingAidsOnPage_BottomButton" and "controlcenter_hcp_hearingtype". After that it taps "ContinueButton" and waits up to 30 for PairingEndingPage. The firmware-too-old test and the connection-lost test do the same launch-and-choose steps inline. Their own setup comes first: an InRange call with firmware "4.0" in one, a plain InRange in the other. Their own steps come after: continuing and checking the unsupported firmware title, or marking every SimulatedBluetooth peripheral out of range before continuing.

I'll pull the shared part into a small static helper that covers only launch through the hearing-type tap. The boundary matters. The connection-lost test has to drop the peripherals after the hearing type is chosen and before Continue, so the helper can't include "ContinueButton". Each test's InRange and brand setup differs, so the helper can't include that either. A helper that takes the whole flow and uses parameters or callbacks for the parts that differ would be more general, but harder to read than a named step the tests call between their own lines. PairedThroughTheScreens then becomes its brand setup, the helper, Continue, and the ending-page check.

The order of steps has to stay exactly as it is, so that nothing the tests observe changes. The new helper's summary should say it always chooses a rechargeable pair, because that choice is hard-coded. No new test is needed. The existing pairing, firmware and connection-loss tests should still pass unchanged. Other tests in the class may repeat the same sequence and should probably get a look too.